In the employees screen, deleting or deactivating an employee while the server is unreachable or the request times out leaves the "saving information" wait screen open. The exception escapes the async handler, and the user gets no clear message. The wait screen should always close, and a request failure should be reported with the same warning dialog used for server refusals.

Today the delete and deactivate handlers show the GuardandoInformacion splash, await _empleadosApiService.DeleteAsync or InactivarAsync, and only then call Dialogos.CerrarEspera. If the await throws, as it probably does with HttpRequestException on a connection failure or TaskCanceledException on a timeout, CerrarEspera never runs. The splash stays up and the exception leaves an async event handler unobserved. The comment above the delete call already claims the wait screen closes whether the call returns a message or null. That claim only holds on the non-throwing path.

I wrap each call in try/catch/finally and put CerrarEspera in the finally block, so the splash closes on every path. The filter catches only HttpRequestException and TaskCanceledException and turns them into the nullable mensaje. The existing "mensaje is not null" branch then shows ex.Message through the same AVISO warning dialog. That way I don't need a second error path or a separate dialog. I keep the filter narrow rather than catching everything so that real bugs still surface instead of appearing as a server notice. The explicit string? declaration is needed because the variable is now assigned inside the try. I also update the comment to say a non-null message can also be a request error. A test should cover three outcomes for both actions. A thrown HttpRequestException closes the wait screen and shows its message without reloading. A null result still reloads. A server message still only warns.